The test for the YPYO other-work sheet only checks that putting the first worker on a line fills in the worker's row key and name. It stops there and never confirms that a saved line reaches the YPY37 wages-by-worker report. A sheet could save lines that never show up in that report, and nothing would catch it. The test should carry the line through to a save with a unit and quantity. It should then check that the report, filtered on that worker, lists the line with that worker and quantity.

Today ItemSheet1_TheLinesWorkerBringsTheName plants data and inserts an HR_tblEmpJob row tying YPER1 to department YPD1. It clicks into the lines grid and sets Emp01ID to YPE1. It asserts that EmpRow01ID and EmpName come back as YPER1 and "Công nhân thử", and then ends. The path from this sheet to the YPY37 report goes unchecked, and that report is what users rely on for wages per worker.

I'll extend the test rather than write a separate one, because the worker lookup on the line is the setup the report check needs. On the same line I set SalaUMID to YKG and SalaQty to 37, since a line probably needs a unit and quantity to count toward wages. I also enter a memo in txtMemo1 and press btnSave. Then I open YPY37 and set the AP_EmpList1 print-list filter to YPE1. I press btnGrid on JS_PrintBar1 and read dgbGrid. The test gets a new name, and its comment now cites YPY37 as well as YPYO.

For the assertion, I'll build an "EmpID qty" string for each grid row and check that "YPE1 37" is among them. Checking "contains" rather than an exact row count keeps the test stable if other planted data also matches the filter. Formatting SalaQty with "0" avoids failing on decimal-scale differences. One thing still needs a look: whether a memo is actually required for btnSave to succeed. The test should pin down that the saved worker and quantity show up together in the filtered report.